Several scripts use throwaway or misleading local and parameter names, such as SomeString, myArray, SomeName, CrappySku, r, i, and locals named GameEngine that shadow the class. These make the code hard to read. Rename them to descriptive names without changing behaviour, so future maintenance is easier.

In Vehicles, StartAfterGameEngine takes a parameter called SomeString that the visible body never uses. It splits the "Vehicles" setting block on newline into myArray and loops over it as VehicleLine, creating one Vehicle per line. The same SomeString parameter name shows up on StartAfterGameEngine in Products, Levels and MemoryManager. These methods are probably invoked by name as a message from the game engine, so I keep the method name and signature and rename only the parameter, to Status, the same in every script. I rename the array to VehicleLines so it reads naturally next to VehicleLine.

Elsewhere there are similar fixes. GetProductTypeFromname gets its casing corrected, and its call site changes with it. Locals named GameEngine that hold sound objects get names that don't shadow the GameEngine class. These are pure renames with no logic edits, so the main check is that the project compiles and every reference is updated. It is also worth confirming that anything calling StartAfterGameEngine still resolves. No new test is needed beyond existing behaviour staying unchanged.